Pull-to-refresh on the module list and the other list pages stops spinning immediately, before new data arrives. The indicator should stay visible until the reload finishes, so users can see the refresh is still running and know when it ends.

Right now `LoadModulo` is declared `async void`, and `Refresh` calls it without being able to wait. Control returns to `Refresh` at the first real await inside the load. So `IsRefreshing` is set true and then false almost at once, and the spinner vanishes while the request is still in flight. Exceptions from an `async void` method also cannot be observed by the caller. The same pattern appears in the sibling view models: `LoadAccesos`, `LoadRoles`, `LoadAniosCarrera`, `LOADCLINICA`, `loadRequisitos`, `LoadClases` and others.

My fix is to make `LoadModulo` return `Task`, which needs `System.Threading.Tasks`, and to have `Refresh` await it. `Refresh` is bound through a `RelayCommand`, which probably expects a void action, so `Refresh` itself becomes `async void`. That is the usual top-level exception for command handlers. The constructor still calls `LoadModulo` without awaiting, so the initial load keeps its fire-and-forget behaviour. A test should pin down that `IsRefreshing` stays true until the load completes, including the early no-connection path.